The backup-and-restore test drives the program's file dialogs under Mono. It never disposes the dialog forms it fills in, and the program does not dispose them either. Each run of the test leaves those forms alive after it finishes, and this can disturb later tests that look at the topmost open form or count open windows. The test should clean up every file dialog form it handles, and it should do so even if an assertion or an Opera step throws midway. The checks the test makes should stay the same.

Today the Arquivo helper returns a predicate over the topmost form. It reads the private "owner" field to find the FileDialog behind Mono's own form and returns False when there is none. When it does find one, it types sArquivo into fileNameComboBox and presses openSaveButton through reflection. The backup-and-restore test builds two of these helpers, one for the backup step and one for the restore step. Each is passed to Opera next to the Passos.Responde steps that answer the confirmation boxes. Nothing keeps a reference to the Mono form once the dialog closes, so the test cannot dispose it afterwards.

The root cause is that the program creates these file dialogs and never disposes them. The test is the only code that actually reaches the backing Form, through oTopo, so the test has to own the cleanup. Fixing the program instead would mean changing the production code's dialog handling just to satisfy a test, and the comment on Arquivo should say plainly that the program does not dispose the form.

My plan is to give Arquivo a second parameter, a List(Of Form), and to add oTopo to it only after the owner check confirms it wraps a FileDialog. That way unrelated forms the predicate inspects and rejects are never collected or disposed. The test creates one list before the first Opera call and passes it to both Arquivo helpers. It then wraps both Opera calls and the file-exists assertion in Try…Finally, and the Finally disposes every collected form. I considered disposing inside the predicate right after clicking the button. I decided against it because the click probably closes the dialog and returns control to the program's code, which may still touch the dialog's state. Disposing at the end of the test is the later and safer point.

There are a few edge cases. If the first Opera fails before the dialog appears, the list is empty and the Finally does nothing. If the predicate is called more than once for the same topmost form, the same form could be added twice. Disposing a Form twice is harmless, so I won't deduplicate. The final assertion, which counts TB_VENDAS rows for venda '5902', can stay outside the Try. By that point the dialogs are already disposed and the database check does not depend on them.

Other callers of Arquivo, if there are any elsewhere in this file, would need the new argument too. I should search for them, since the signature change will break any call site that passes only the file name.

As for tests, the existing one should still pass with the same assertions: the backup file exists and the sale row comes back after the restore. The new behaviour it pins down is indirect. After the test, no Mono file dialog form from it should remain open to confuse later tests that inspect the topmost form. The Finally block guarantees cleanup even when the backup assertion fails.